The image properties panel doesn't work when an image is selected. Its file-name line stays empty, and the dithering checkbox and the threshold row don't respond, because they are bound to property names that the selected image object doesn't have. The panel should show the image's name, toggle dithering, and hide the threshold control while dithering is on.

The image section of the main window's properties panel is built in code. It binds the file-name TextBlock to "ImageFileName" and the dithering CheckBox to "UseDithering". The threshold grid's visibility is bound to "!UseDithering". The window now sets the selected ImageObject itself as the DataContext of whichever panel it builds, so these paths have to match that object's properties. Its name is "Name" and its dithering flag is probably "Dither", which is what I'll bind to. Other panels are getting the same rename treatment: "Inverse" for text, StrokeThickness/Filled/Direction for shapes. I'm changing only the path strings and leaving the controls as they are. The negated "!Dither" binding keeps the threshold row hidden whenever dithering is checked. The usings for Etiquetas.Core.Gif, Imaging and Render don't appear to be needed by this file anymore, so I'll drop them and rely on the build to confirm that.

I still need to check that ImageObject really exposes Name and Dither, and that keepAspect and the threshold slider bind to names that exist on it. Avalonia binding failures are silent. A test should select an image and assert that the file name appears, that toggling the checkbox flips Dither, and that the threshold row's visibility follows it.